The snap-in no longer builds against the current SnapManager client library. It still refers to operation-status and storage-type enum members under names the library does not define. The code needs to compile again and keep its current behaviour. In particular, configuring a host must still wait until the configuration operation finishes successfully.

In this file, NAS storage is mapped to SnapInfoStorageType.CIFS. The configuration callback releases manualEvent only when an SMConfigurationOperation reports SMOperationStatus.SMOperationSuccess. Across the snap-in, the same status is spelled many ways: Success, eSuccess, PASSED, COMPLETED, CompletedSuccessful, SM_STATE_COMPLETE. This points to a library that has settled on one set of names, OperationDone, OperationFailed and OperationAborted, plus renamed storage-type and operation-mode members. So in this file I use SnapInfoStorageType.CIFSShare and SMOperationStatus.OperationDone. The other callbacks follow the same pattern.

I rename only and keep the meaning. I don't use the move to widen the set-event condition to cover failure or abort. Only a successful configuration releases the waiting ConfigureHost, as the nearby comment says, so a failed configuration leaves the caller waiting, just as it does today. The "Storage Type is CIFS/SMB" log line stays as it is. Other call sites still need the same renames, including enumProtectionGroupOperation values and GetPort, which now returns a string. A test should confirm that NAS maps to CIFSShare and that OperationDone signals the event.